The form designer's xHook wrapper file also carries a custom toolbox item class that forces the toolbox caption to "DALVAFEN FD4.net xHook". The xHook interop types are being brought into the project as plain source. We want the custom toolbox item gone, so the wrapper's file holds only the control itself.

Right now the file defines ExToolBoxItem, a serializable subclass of ToolboxItem. Its constructor from a Type hard-codes the DisplayName "DALVAFEN FD4.net xHook", and its serialization constructor calls Deserialize. It sits right above the wrapper control that is decorated with DefaultProperty("_MsgNo") and DefaultEvent("MsgHooked"). The xHookNLib interface and event types are now being defined as source, and the event multicaster refers to them without the namespace prefix. The wrapper should stand on its own, so I am deleting the toolbox item class entirely rather than moving it elsewhere.

Before deleting it, I need to check whether any attribute or toolbox registration still refers to ExToolBoxItem by name. If one does, it has to change at the same time, or the build breaks. The control will then probably show up in the toolbox under its default type name instead of the old caption. A test should confirm that the project compiles and that the control can still be added to a designer surface.